The "screen" command breaks on input that is not spaced exactly as expected. Doubled spaces, stray leading or trailing whitespace, or a missing device model can misparse or throw. Width, height, dpi and an optional model name, which may contain spaces, should parse reliably.

Right now the "screen" case reads width and height through Word(1) and Word(2). It then takes words[3] and splits it again by hand. The dpi is everything before the first space, and the device model is everything after it, or "PC" when words[3] has no space. This relies on how words was tokenised, which I should still check. A trailing space after the dpi probably yields an empty model instead of "PC". Runs of spaces probably shift the fields or leave empty tokens that int.Parse or float.Parse reject.

I'll tokenise the trimmed line myself inside this case. I'll split on spaces with a limit of 5 and drop empty entries, so the fifth element keeps the rest of the line as the model name with its inner spaces intact. Then I'll assign width, height and dpi together and fall back to "PC" when there are only four tokens. Tests should cover "screen 800 600 2", "screen  800 600 2 " with extra spaces, and "screen 800 600 2 Pixel 7 Pro". The last one should keep the model as "Pixel 7 Pro".